The clash and clearance colouring code builds Revit `Color` values from configuration fields by casting every channel to `Byte`. The same cast appears wherever the hard-clash, soft-clash, clearance and colour-region colours are created. If those fields already hold bytes, the casts add nothing. They clutter the calls, trigger redundant-cast warnings, and suggest a conversion that does not happen. I want these colour constructions written plainly, with the rendered colours unchanged, so the code reads honestly and the warnings go away.

In this file, two places build a colour from the configuration: the coloured-surface settings and the analysis display style update. Each does this for the hard-clash colour and the soft-clash colour. Every call wraps `globalConfig.m_hardClashColorR/G/B` and `m_softClashColorR/G/B` in a `(Byte)` cast before passing them to `new Color(...)`. Revit's `Color` constructor takes bytes. So once the casts are gone, the calls compile only if the config fields are already byte-typed. I need to confirm that on the config class before I start. If the fields are bytes, the casts are no-ops. Dropping them changes no colour value, and nothing can wrap because a byte cannot leave 0..255.

This is the same cleanup the sibling files need. The clearance colour calls and the `ColorRegionData` and colour-range calls carry the same casts. There are also a couple of other redundant casts, such as `originalView as View` and the `ICollection<BuiltInCategory>` cast on `ignoreBics`. I'll do them together so the warnings clear across the project. The other option would be to widen the fields to int and keep explicit conversions. That would be more churn, and it would bring back the wrapping question the casts only pretend to handle.

The comments above the hard- and soft-clash calls still describe a cast to Byte, and the hard-clash one gives wrap examples such as 256 becoming 0. The clearance and colour-region comments say the same. Once the cast is gone from the line, those comments need another look, so they no longer describe code that isn't there. The behaviour should be identical, so no new test is strictly required. A useful check is that the colours applied for a known config come out with the same R, G and B bytes as before.